Looking up an account by safe and object name returns the wrong account when several accounts live in the same safe. Whichever account appears last in the response is used, even if its object name differs, so connections can end up using another account's credentials. The lookup should pick only the account whose vault object name and safe both match what was asked for. Separately, when the access-check request fails with an error other than the "reason required" case, nothing is recorded, which makes these failures hard to diagnose.

Today the account search walks every entry in the "accounts" array and, for each one with Properties, sets AccountId whenever a "Safe" property equals parameters.Safe. The object name is never checked, so with several accounts in one safe the last one wins. That is the root of the wrong-account problem. The fix is to first require a "Name" property (the vault object name) equal to parameters.Object and skip the account otherwise, then run the existing Safe check unchanged. Adding the Name test inside the existing property loop would be awkward, because Name and Safe are separate entries in Properties and neither comes first reliably. Checking the whole properties array up front with Any keeps the old loop intact. I want null-tolerant access, since a property may lack Key or Value. When nothing matches, the result is still returned with GetAccountSuccessful false, and the caller treats that as failure.

For the access-check path, a WebException whose body contains ITATS097E sets RequiresReason and counts as success. Any other error body currently falls through silently and the method returns null. I'll log the WebException through LogService.LogSilentError after the body-reading block, and update the comment to match. The ITATS097E branch probably returns before reaching the log, but I should confirm that.

Tests should cover two accounts in the same safe with different names, where the requested name must win whatever the order. They should also cover a name match in the wrong safe, which must leave GetAccountSuccessful false, and a non-ITATS097E WebException, which must be logged and return null.